The settings class's GetHashCode disagrees with its Equals. Equals compares the list properties LinearAxes, JoystickButtonMappings, JoystickParametersList and LightChannels by their contents. The hash, however, uses each list object's own GetHashCode. Two settings objects that Equals treats as equal can therefore hash differently. That breaks dictionaries, hash sets and any change detection keyed on the hash. Equal objects should always produce equal hash codes, so the hash needs to depend on list contents rather than list identity.

GetHashCode XORs together the hashes of many properties. For the four list properties, it calls GetHashCode on the list object itself, and each call is guarded by a null check. A List's GetHashCode is reference-based, so two separately built lists with identical elements give different values. Equals compares these lists through Utils.CompareLists, which by its name and the existing comment probably compares element by element. That mismatch breaks the rule that equal objects must have equal hashes, and the existing comment already points it out.

I'll add a small private static helper that takes an IEnumerable, walks the elements, skips nulls and XORs the element hashes. The four list properties will use it. XOR is order-independent. That is looser than Equals if CompareLists is order-sensitive, but the only requirement is that equal objects hash equally, and order-independence doesn't break that. It also fits the XOR style of the rest of the method. I'm choosing it over an order-sensitive combiner because I haven't confirmed whether CompareLists cares about order, so it still needs a look. The weakness is the same one the file already notes for the flags: duplicate equal elements cancel out. That only causes collisions, not wrong results. The element types also need GetHashCode that matches their own Equals. I'll check each of them, because if any element type hashes by reference, the problem moves down a level.

A test should build two settings objects with distinct but content-identical lists, assert that Equals returns true, and assert that the hash codes match. It should also cover null lists and lists containing null elements.